When a mailto link is built from the email dialog, spaces in the subject and body come out as plus signs. Some mail clients show those plus signs literally in the new message, which garbles what the user typed. The subject and body should reach the mail client with their spaces intact. The dialogs used on these two paths are also never released after use, so their resources hang around. Separately, picking a web page node should fill the link text with the page title and then stop, with no further processing of that node.

Both places that assemble a mailto string, one appending to item.Description and one to strHref, append StringTable.ReadString(70858) plus HttpUtility.UrlEncode of txtSubject, and then ReadString(70877) plus the encoded txtBody. HttpUtility.UrlEncode follows form-encoding rules and turns a space into "+". In a mailto query that plus is not reliably read as a space, so recipients' clients show literal plus signs. The least invasive fix is to post-process the encoded string and replace "+" with "%20". This is sound because UrlEncode already escapes a literal plus the user typed as "%2b", so only spaces become "+". Switching to UrlPathEncode is not an option because it leaves characters like "&" and "?" unescaped, which would break the query. I apply the same replacement to all four call sites so the two paths stay consistent.

In both methods, dlg is created and used inside a try whose catch reports the error and rethrows, but nothing ever disposes it. I add a finally block to each that disposes dlg when it isn't null. The null check matters because the exception may come before dlg is assigned. Disposing in finally covers the normal path and the rethrow path alike.

In the node selection handler, a WebPage node sets txtText.Text to its Title. Execution then falls through to the checks that follow, such as the TextNode branch. Returning right after setting the title ends handling for that node. That assumes the later code has nothing that should still run for a web page, which I should confirm.

A test should check that a subject like "a b+c" encodes to "a%20b%2bc" and that the body is treated the same way.